Fetching the aliases of a user fails or cannot be called properly, because `doGetAliasesOfUserAction` takes the user id as an `int`. User ids arrive as strings, for example from the signed-in user's claims. The method should accept a string user id so callers can pass the identifier they actually hold.

Today `AliasService.doGetAliasesOfUserAction` and its declaration in `IAliasService` take `int _userId`. The body starts by loading every alias of the application through `mUnitOfWork.AliasDao.runQuery_doGetAliasesOfApplication(_appId)` and then narrows that list to the user. Callers that hold the user identifier as a string, probably from claims of the signed-in user, have to parse it first, or they cannot call the method at all. I am switching the parameter to `string` rather than converting at each call site, so the service matches the identifier form callers really have. The interface and the class must change together.

The comparison further down against the user id probably also needs a look so it compares strings consistently. Every call site has to be rechecked. The `DatabaseHelpers` and `SqlConnectionPool` usings appear to be unused here, so I am dropping them. A test should call the method with a string user id and check that only that user's aliases of the application come back.